Several test classes each carry their own copy of the code that catches the message box a report button opens, reads its text and closes it. The shared helper in the Contexto module that should do this only recognises boxes by the warning title, so boxes with any other title slip past it. I want one shared helper that catches any of these message boxes whatever its title. The report tests should use it, so a change in how boxes are detected happens in one place.

Right now T5_ProfissionalTests has a public shared Aviso function. It waits for a form whose type name is "MyOwnMessageBox", takes the first TextBox among its descendants, reads its text and closes the form. T6_ProfissionalTests repeats the same block inline. The Contexto module already has AvisoDe with the same shape, but it matches on f.Text = MyMsg.SUBJECT. That only catches the warning box (MyMsg.W), not boxes with other titles. That is probably why the report tests wrote their own copies instead of calling it.

I'll widen AvisoDe so it matches by the type name "MyOwnMessageBox", as the local copies do, and update its summary to say it covers any MyMsg box. Then I'll delete Aviso here and call AvisoDe in the theory and in the P015 and P011 facts. I'll also collapse the inline block in T6 to a single Assert.Equal on AvisoDe. Keeping the title check and adding a second helper would leave two near-identical functions. Matching by type is the broader rule, and it is what the duplicated copies already relied on.

AvisoDe returns Nothing when no box opens, so an assert on a report that didn't warn still fails clearly. Existing callers of AvisoDe that relied on the title filter will now also catch non-warning boxes. Those callers need a look to make sure none expects another dialog to be ignored. The tests here should keep pinning each report's leading message text.